The code that stores the document date for a transaction wraps the value in more conversions than it needs. This makes a simple date-only value hard to read. The line should keep the same behaviour, saving only the date with no time of day, and be easier to follow.

When the @IslemTarihi parameter is set, the code parses txtBelgeTarihi.Text with Convert.ToDateTime, formats it as "yyyy-MM-dd", parses that string back, and then passes the result through Convert.ToDateTime one more time. The comment above explains the point of this: the round trip drops the time, so 2024-03-05 14:30 becomes 2024-03-05 00:00. The outer call does nothing because its argument is already a DateTime. I remove that one layer and keep the format-and-parse step, because that step is what removes the time.

I could use .Date instead, but that would change the line's behaviour, and this is a cleanup that should not. The formatting and parsing still depend on the current culture, so I leave that alone. An unparseable date still throws in the same place.

The same kind of cleanup (extra Convert.ToString, ToString() on strings, needless temporaries) also applies in other files. A test should check that a date with a time stores midnight of the same day.